Loading a data model only works when the XmlReader passed in has a resolvable BaseURI. Loading from a stream, a string or an in-memory document fails when the view groups are parsed. Loading should work for any reader source. Separately, parsing of relationships can misplace the reader when a relationship element is empty or already positioned at its end tag, and that should be fixed.

For the DataViewGroupCollection, the current code opens a second XmlTextReader on reader.BaseURI with the same NameTable and no resolver. It parses that reader later, after the external data groups are loaded. This relies on the document being re-readable from a URI. When the caller's reader wraps a stream or a string, BaseURI is empty or meaningless, so the reopen fails. I will keep the deferred-parsing design, because view groups need the complete DataGroups collection to resolve names. Instead of reopening the source, I buffer the element itself: take ReadSubtree on the collection, MoveToContent, ReadOuterXml, close the subtree reader, and build the XmlTextReader over a StringReader of that XML, still sharing the NameTable and keeping XmlResolver null. Closing the subtree reader leaves the main reader positioned on the element's end tag, which the later data-group reading probably expects anyway. That is worth checking. The doc comment on the view-group reader method should then say "buffered" rather than "reopened".

In the relationship loop, the code calls _Reader.Skip() unconditionally after adding the relationship. If the reader is already on an EndElement, Skip moves past the parent's end tag and can swallow the next sibling. I guard it with a NodeType check. Tests should load a model from a StringReader with no BaseURI and confirm view groups resolve their data groups. A separate case should cover an empty relationship element followed by another relationship, and both relationships should be read.